When the instrument online check or the last-messages query fails, reading these OPC UA nodes throws instead of doing what the code intends. A faulted query should count as offline, or as no messages, so that one bad backend call does not break node reads.

Both spots block on a task with Wait() and then check IsFaulted before reading Result. Wait() on a faulted task rethrows the failure wrapped in an AggregateException, so the IsFaulted branch is never reached. The exception escapes the "Batches"/"Messages" case and the data-value read, even though the comment says a faulted query should be treated as no messages. Wrapping each call in a try/catch would also work. I would rather block on an empty ContinueWith continuation instead. That continuation always finishes once the original task ends, so waiting on it never rethrows, and the existing IsFaulted checks start to work unchanged.

A canceled task is not faulted, so Result would still throw there. That path is probably worth a separate look. Tests should use a faulting IsOnline to show the node reports false, and a faulting GetLastMessages to show the fallback is used instead of an exception.